The audio countdown, video countdown and capture session visibility conditions are three near-identical classes. Each carries its own copy of the criteria property with undo and change notification, the empty content and localized display text, render equality and hashing, cloning and the undo stack plumbing. They differ only in link type, criteria enum, undo action and proto field. Any fix to that shared behaviour has to be made three times and can drift. I want one shared implementation behind all three, with serialization output, undo behaviour and loading (no undo entry) unchanged.

Today AudioCountdownLinkedVisibilityObject, VideoCountdownLinkedVisibilityObject and CaptureSessionLinkedVisibilityObject each derive from LinkedNotifyPropertyChangedBase and implement ILinkedVisibilityObject directly. Each holds a private _criteria and _undoStack and exposes a Criteria setter that goes through SetValue. That setter commits an undo action and raises DataModified. Each also has RenderEquals comparing type and criteria, GetRenderHashCode over Type and Criteria, and a Clone that copies _criteria without touching the setter. Deserialize writes _criteria directly through an object initializer, so loading never pushes an undo entry. The only real differences are the VisibilityLinkType, the criteria enum, the proto field in Serialize, and the undo action. The capture session uses VisibilityLinkChangeCaptureSessionCriterion where the countdowns use VisibilityLinkChangeCondition.

I'll pull the shared part into an abstract generic base over TSelf and TCriteria. TCriteria is constrained to struct, Enum, and the undo action type comes in as a primary-constructor argument. Type and Serialize become abstract, and each subclass keeps only those two plus its static Deserialize. I could use a non-generic base that stores criteria as Enum or object, but that boxes, loses the typed Criteria property the UI probably binds to, and makes RenderEquals weaker. With the self type, RenderEquals can still test "other is TSelf", so an audio condition never equals a video one with the same numeric criteria. Since == isn't available on a generic enum, equality goes through EqualityComparer<TCriteria>.Default.

For Clone and Deserialize I need a way to set the field without the undo commit. A protected static WithCriteria creates new TSelf() (hence the new() constraint), casts it to the base type so the private _criteria is reachable, assigns it, and returns it as TSelf. Each subclass then keeps a public parameterless primary constructor that passes its undo action. Clone goes through WithCriteria too, so it still copies silently. DataModified and the UndoStack getter, which hands back the field with the null-forgiving operator and no null check, stay exactly as they were. The using directives in the subclasses drop away except the Rve alias, which Serialize still needs.

Tests should check a few things. Each Deserialize yields the right criteria with no undo entry. Setting Criteria commits the right undo action type, and capture session in particular keeps its own action. Clone is equal under RenderEquals but is a separate instance. RenderEquals is false across different subclasses, and Serialize still fills the same proto field.